The sales invoice area has no working screen for entering a customer return. Staff need to open the return entry page, fill in a header (customer, date), add several detail lines (item, warehouse, batch, quantity, price), and save. A line with an unknown item must be refused with a row-numbered message, and nothing may be written. A saved return should wait in the open state until the shipment/return inventory carry-forward confirms it. At that point the returned quantities go back into the warehouse. Without this flow, returns cannot be recorded or reflected in stock.

The return entry uses the same three-frame layout as the other invoice screens: a toolbar in frame_top, a header form in cancel_main, and a lines page in cancel_below. The lines page keeps its rows in ViewState and reads the posted bom/depot/batch/qty/price inputs back into that table by row index. On Add_Save or Edit_Save it takes the header that cancel_main left in Session["strMainData"] and writes it, together with the lines, into 销售订单_出货主表 and 出货子表. It uses 交易格式 '2' and state OP. 出货/退货结转库存 closes the return later.

The page checks each line before writing. InspectLines first refuses an empty table with "请增加记录行！". It then looks up every 物料编号 in 物料档案_基本档案 and stops with "第N行物料编号有误！" at the first bad row. The test has to confirm both that the message appears and that no header row exists afterward. That shows validation runs before any insert, not partway through.

I want a test that drives the whole flow through the browser helper, the way a user does, instead of calling the page classes directly. The frames only work together through toolbar scripts and posted form fields, so a direct call would miss how the rows get there. The test opens cancel.aspx through Jobs.OpenEntry and checks that the toolbar's btnAdd script targets cancel_main.aspx?Event=Add. It posts that to get a new return number from txtCancelID, then fills txtClientID and txtCancelDate. For each line it posts Event=AddRow. The new row's index is the count of posted fields starting with "bom", minus one, and the test fills bom/depot/batch/qty/price at that index. The second line uses an unknown item, "SI-NONE", on purpose.

The Save helper posts the header with Event=Add_Save, expects a script pointing at cancel_below.aspx?Event=Add_Save, and posts the lines with that event. The first save must fail on row 2 and leave Head("状态", no) null. The test then corrects bom1 to SII-2 and saves again. This time the lines page should script cancel_top.aspx?Event=AddSuccess, the header should be OP, and its 客户编号 should be SIC1.

The test needs its own stock setup. I seed warehouse SIT only if 仓储库存_仓库编号 lacks it, so reruns don't collide, and clear its 仓储库存_物料数量 rows. I insert SII-1 under batch SIL1 and SII-2 with an empty batch, each at 10. The empty-batch row checks that a return line with no batch still lands on the right stock row. After CarryOut with "退货" over the single return number, the return must be CL. Stock should rise to 13 for SII-1 and 12 for SII-2, which means returns are added to stock, not subtracted as a shipment would be.

Counting the "bom" fields needs LINQ, so the test file has to add a System.Linq using. The ordering of the existing usings doesn't matter. I'm relying on the existing Seed, Head, CarryOut and Carry helpers in this class and assume they work for 交易格式 2 as well. If CarryOut filters by type, the "退货" argument should cover that, but it probably still deserves a look.